The change report export is broken. When the user saves the "Network Infrastructure Change Report", the dialog that opens is an open-file dialog, so choosing a new file name to save to does not work as it should. The report title shows the two snapshot times as stored, not in the user's local time. The output file is also not reliably closed if writing it fails. The user should get a proper save dialog, a title in local time, and a report file that is always closed.

The handler that exports the change report builds its file dialog as an OpenFileDialog, although it sets a filter and a default file name of "Network Infrastructure Change Report.html" meant for saving. SaveFileDialog is right for picking a target file that may not exist yet. Its settings stay the same. The title joins m_ls[cbFirst.SelectedIndex] and m_ls[cbSecond.SelectedIndex] with plain ToString(). These are probably DateTime values kept in UTC, so I call ToLocalTime() before formatting. That matches what the user sees elsewhere, though I should check how the combo boxes show the same values so the two agree.

The report is written with a bare StreamWriter and an explicit Close(). If Write throws, the handle leaks and the file stays locked. Wrapping it in a using block closes the writer on every path, and the {DB_ERR} replacement stays as it is. Other files get similar close-on-error fixes. A test should check that the title holds local times, and that the file can be reopened after a failed write.